The invocation helper that the wrapper classes use to call into the native runtime now takes its exception slot as an out parameter, not by reference. The wrappers in this file (the ValidationError constructor, the Field and Messages getters, SerializeAsPathParam and GetAsQueryParam) still pass it by reference, so they no longer build. Sibling wrappers such as PagingParams and the leaderboard request classes are in the same state. Every call site should match the current helper signature, and no wrapper should behave differently.

Each member of ValidationError follows the same pattern. It checks that the wrapper has a native object, declares a local exc set to default(IntPtr), and builds an argument array. The getters and the two serialization methods pass a null array. The constructor fills slot 1 with the messages list through the non-throwing pointer conversion. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the native this pointer, the arguments and ref exc. After that, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one before the result is converted to a string, a pooled List or Dictionary wrapper, or nothing.

The helper's exception parameter is now declared out, and a ref argument cannot bind to it, so every call here fails to compile. The same change is needed in PagingParams and in GetLeaderboardScoresByPlayerIdsRequest, which names its exception local intPtr, and probably in many more generated wrappers. The newly written AddPlayerScoreAsync wrapper already uses out var exc, so the out form is clearly the convention going forward.

The fix at each site is to pass exc with out and leave everything else alone. I could instead add a ref-taking overload of the helper to avoid touching call sites. I would rather not: two signatures for the same native entry point invite drift, and out states the real contract, since the callee produces the value and the caller only reads it. I could also drop the default(IntPtr) initialization, because out makes it unnecessary. I am keeping it. It is legal C#, it keeps the change to one token per call, and it guarantees exc reads as zero even if the native side ever leaves the slot untouched. Whether the native entry always clears the slot on success probably deserves a quick look, but the pre-zeroed local makes that moot here.

The edge cases concern behavior the change must not alter. RaiseExceptionIfNecessary still runs right after the invoke and before any use of the result. That ordering matters because a failed call leaves the returned pointer invalid, and passing it to Il2CppStringToManaged or the object pool could crash. A null native list or dictionary must still come back as managed null. The constructor must still forward a null messages list as a native null and not reject it on the managed side. Any exception raised by the native constructor still surfaces after the object has been allocated. None of these paths touch the exc argument beyond how it is passed, so they should be unaffected.

The wider work is a sweep of every il2cpp_runtime_invoke call in the wrapper assemblies. The compiler will point to each one, whatever the local is called. I also want to check that no other helper had its exception parameter changed the same way. Such a helper would produce the same kind of build failure and should be fixed in the same pass.

For tests, the main check is that the project builds cleanly. Beyond that, I want a round trip for ValidationError. Construct one with a field name and a list, then read Field and Messages back. Construct one with a null list and check that Messages returns null. Make a call that throws natively and check that a managed exception is raised rather than a garbage pointer being converted. A PagingParams Offset/Limit/Total read and an AddPlayerScoreAsync call that returns a task wrapper would cover the value-type and virtual-dispatch paths as well.